When a story page is read aloud, the highlight sometimes lands on the wrong copy of a repeated word. Earlier copies carrying punctuation or formatting, such as "dog," or a bolded "dog", are not counted. Every earlier copy should count, so the spoken word is the one highlighted.

Today the occurrence count compares `word`, which has been run through `StripHtmlFormatting` and `StripBeginningAndEndingPunctuation`, against the raw entries of `words` from `SplitWords`. The two sides are normalised differently, so an earlier "dog." or a formatted "dog" never matches "dog". The occurrence number comes out too low, and the highlighter marks an earlier instance than the one being read.

The fix is to normalise each candidate the same way as the target. I could instead compare raw to raw, but the target must stay stripped for the highlight lookup, so stripping both sides is the consistent choice. I leave the loop bound and the initial count of 1 as they are; this change is only about the comparison. The other highlighting loop, over `textWithBlankWords`, has the same mismatch and gets the matching punctuation stripping. A test should put a punctuated and a formatted copy of a word before a plain one and check which instance is highlighted.